A point load on a Karamba beam does not survive the trip to IFC and back. When the IFC structural model is read back into Karamba, a single force on a curve member becomes a strain load with its sign reversed, and its position along the member is lost. It should come back as the same point load: the same load case, the same element, the same fraction of the length and the same force. Models built in centimetres should also export with lengths in metres and with each member's z axis lying across the member.

The round-trip test builds a Karamba model, exports it with `ggKaramba.exportKaramba`, imports it again and checks the results. It covers supports and line loads, but no point loads. Today the import turns an `IfcStructuralLoadSingleForce` on a curve member into a `StrainLoad` with every component negated. The load changes kind and direction, and its place along the member is dropped. The import also only recognises the force when it is applied directly. If it comes wrapped in an `IfcStructuralLoadConfiguration`, which carries the location along the member, it is not read as a single force at all. The import fix is to unwrap a configuration that holds a single value, create a `ConcentratedForce`, and turn `mLocations[0]` into a fraction of the `AxisLine` length. With no configuration the position is 0, the start of the member. The force components are divided by 1000, probably because the file holds newtons and Karamba works in kilonewtons.

In the test I add a `ConcentratedForce` of -10 in Z at 0.25 on element B2 in LC1 before the export, so the whole path runs, export included. After the import I expect exactly one concentrated force, and it should read "LC1 B2 0.25 -10". That checks the case, the element, the position and the sign. The sign is what the old strain-load path got wrong.

I also want to pin the units. The base length comes from the global `UnitsConversionFactory.Conv()`. I switch it to centimetres for one export and restore it in a `finally`, so a failing export cannot leak the setting into other tests. Then I check that 7 curve members have a `Axis` vector perpendicular to the axis line's direction, within 1e-12. A scaling mistake during export would probably tilt those axes.